The "all speed traps" achievement pops up at the wrong moment: it is triggered in the earlier step of the speed-trap flow, which also runs when no video is available, while the game is still paused. It should appear only once the last trap's reward is actually collected and play resumes, so the player sees it during gameplay.

Right now the check comparing speedTrapsCompletedTotal against speedTraps.Length sits at the end of the earlier method, after the branch that can fall through to VideoUnavailableUIWindow.Instance.ShowWindow. So it fires at that step, even when the video popup is being shown instead of a reward, and while the game is still paused. AchievementDisplayGamePlay is a gameplay-side display, so showing it under the pause menu probably means it is hidden or stalls with time stopped. The later method shows the money floating text for activeSpeedTrapReward and calls PauseMenu.Instance.UnpauseGame. That is the natural point for the achievement, so I move the check there, right after the unpause.

I keep the same >= comparison. Nothing else in this class needs to change. Whether the completion counter is already up to date when the reward step runs still needs a look. A test should finish the last trap, collect the reward and expect the achievement after unpausing. It should not fire when the video is unavailable.